The steel PMM fiber-hinge wrapper, cPropHingePf3DPMMSteel, still refers to its native layout by the old standalone Native-prefixed struct name. Its parent class and its concrete sibling are moving to native types grouped under the CaltaZa container. Until this class follows, the hinge family uses mismatched pointer types and the parent constructor cast does not line up.

At the moment cPropHingePf3DPMMSteel stores a NativePropHingePf3DPMMSteel pointer. Its internal constructor takes that type and casts it to NativePropHingePf3DPMM for the base constructor. getCastObject returns it, and setWrappedObject casts the incoming void pointer to it. The base cPropHingePf3DPMM now takes a CaltaZa.PropHingePf3DPMM pointer and in turn passes a CaltaZa.PropHinge pointer upward. The old base cast therefore no longer matches the constructor signature. I am only renaming types, so the field, the constructor parameter, the base cast, the getCastObject return type and the setWrappedObject cast all move to CaltaZa.PropHingePf3DPMMSteel, with CaltaZa.PropHingePf3DPMM for the base. No logic changes.

I could keep a using-alias so the old Native names still resolve. That would hide the move, though, and would not match how the concrete sibling is being handled. Any callers that construct this wrapper from a native pointer probably need the new type too, and that still needs a look. A build plus a round-trip test should confirm that setWrappedObject and getCastObject keep returning the same pointer.